The GDAP test checks the "ends soon" warning with a hard-coded 60 days. If the watcher's expiry warning window changes, the test no longer matches the real rule. It should check the same window the watcher uses, so the two cannot drift apart.

The GDAP test builds relationships, expects the customers in the order "b" then "a", and asserts that the first term does not extend, carries Global Admin, and ends within 60 days. That 60 is a literal copy of the watcher's warning window. If the watcher's window is changed, this assertion still passes, because it checks 60 rather than the window the product really uses. So the test says nothing about the behaviour it is meant to protect. I want the test to refer to the watcher's own setting, GdapWatcher.ExpiryWarningDays, so the number lives in one place. That only works if the watcher exposes the value as a public member, and that probably still needs confirming or setting up on the watcher side.

I will leave the 1000-day negative check on the second term alone, since it tests a bound far outside any warning window. I also won't change the relationship fixtures. The `soon` end date has to stay inside the watcher's window for EndsWithin to return true, so if the window ever narrows, the fixture needs another look. The other test files are getting small clarity renames in the same pass, such as twoShort and CloudTenant. Those renames don't change behaviour.